The dashboard's endpoint handlers call shared helpers with short, meaningless names like anf, btu, bzm, buj and amw. You have to find each definition to learn what it does: check the platform, open a database context, resolve a playlist target, turn a kreacje value into ids, or build a track matcher. This slows review and makes mistakes likely when the redownload and mail or link-opening handlers change. These helpers should have descriptive names across the handlers and their shared Program state. No endpoint's behaviour, status code or response body should change.

In this file, the mail and external-link handlers gate on Program.anf(). When it returns false, the mail handler returns 404 with textCode mail_macos_app_only before any origin check. The link handler passes the same result into ExternalLinksEndpoint.Handle. The redownload path opens database contexts through btu() in three places: loading the CSV pool by folder key, reading the latest filters snapshot when no stored info exists, and building the selection. It resolves a playlist through bzm("playlist", ...), converts the default kreacje through buj, and builds the retried-track matcher through Program.amw. None of these names says what the call returns, so a reader cannot tell that btu() produces a DbContext to dispose, or that anf() is a desktop-platform check.

The change is a renaming, apart from the reordered parameters of cak. I am giving each helper a name that states its role: IsMacDesktopApp, OpenDb, ResolveTargetAsync, KreacjeIdsOf and TrackMatcher. The call sites in this file keep the same arguments in the same order, and the surrounding logic stays as it is. That covers the clamp of parallelism to 1..8, the `resolved.Parallelism ?? 3` fallback, and the null check on session.PlaylistUrl before the CSV pool load. I prefer this over wrapping the old names in aliases. Two names for one helper would leave the confusion in place and split future call sites between them.

OpenDb becomes a static Func<DownloaderDbContext> field on Program that Main sets once before the host runs, next to the static catalog. The `using (var db = OpenDb())` form still disposes each context the same way. The pool-edit handlers in the other file pass `() => OpenDb()` where they passed `() => btu()`, so the factory is still invoked lazily. The renames reach beyond this file. cao becomes WriteUnderPoolHoldAsync, anc becomes AddResultOut, ane becomes PoolTrackShape, and amz and amy become DurationOk and DurationMs. cak becomes ResolveSeededPoolAsync, and its parameter order changes from (db, name, ct) to (name, db, ct). Every caller has to be updated together, or the build breaks. Because db and name have different types, a missed caller fails to compile instead of silently passing swapped arguments.

Comments in this file still say "When anf() is false" and "passes in the anf() result". They need a look so they don't point readers at a name that no longer exists. The same goes for comments elsewhere that mention cao, cak or amy. Program.amw also keeps its three-argument shape (SpotifyId, Artist, Title ?? ""), so the empty-title fallback stays as it is.

Tests should pin down that behaviour is unchanged. The mail endpoint should return 404 with mail_macos_app_only when the desktop check is false. Redownload should clamp a requested parallelism of 12 to 8 and 0 to 1, and default to 3 when neither body nor resolved parameters give one. A CSV-only session should load its pool by folder key, and a playlist session should resolve through the playlist target. On the pool side, an invalid duration should still return 400 invalid_duration before any session lookup.